The WCF execution-context round-trip test in TelnoRel.Tests.Logging is unreliable on Mono. Opening the service host and the client channel on the test thread leaves an ambient transaction behind on that thread, and this can disturb the test itself or other tests that run later on the same thread. The test should keep checking the same behaviour, "ECXT42" seen by the service and "-" after clearing, without touching the test runner's thread.

Right now the test opens a ServiceHostManager and a WcfServiceWrapper<IExecutionContextEcho> on the xUnit thread. It sets the context to "ECXT42" through ExecutionContextManager, calls GetExecutionContext, clears the context, and asserts on a second call while still inside the using blocks. On Mono, opening the host or the channel leaves an ambient transaction on whichever thread does it. Because that is the test runner's thread, the leftover state can spill into whatever runs there afterwards. I cannot remove this at its source from a test, so the fix is to keep it off threads the runner owns. I will start a dedicated System.Threading.Thread that creates and disposes the host and client, makes both calls and stores the two strings. The test thread then joins it and asserts.

Exceptions on a raw thread do not reach xUnit. They could crash the process or be lost, leaving nulls and a confusing assertion message. So I catch everything in the thread body, store it in a failure variable, and assert that it is null first. The set and clear calls on the execution context have to run on the same thread as the WCF calls, because the context is probably thread- or flow-bound, so they go inside the thread body too. The test should still pin down that "ECXT42" reaches the service and that "-" comes back after clearing.